Payroll calculation classes reach the global parameter object through a long qualified path, either the full `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02` or `MOD_GLOBAL.gPARAMS02`. This is noisy and inconsistent across classes. They should all refer to `gPARAMS02` the same short way, with no change in what any calculation does.

In CLS_PELBENEX, the `PagoVigencia` checks use `MOD_GLOBAL.gPARAMS02`. The sibling calculation classes use the longer `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`. Both name the same global, so the prefix only adds clutter and varies from class to class. I am dropping the qualifier everywhere and writing plain `gPARAMS02`. I could instead make everything use the full path, but that keeps the clutter. Before relying on the bare name, I still need to confirm that `gPARAMS02` resolves unambiguously, probably because `MOD_GLOBAL` is a Module or is imported, and that no class has a member of the same name that would shadow it.

Behaviour must not change. The comparisons stay exact and case-sensitive against "NO". Where `.Trim` already appears, as in CLS_SELTERA, it stays. `CuartosExtras`, `ClaveFormulario`, `SalarioMinimoDf` and the `TipoCorte*` fields read the same values. The other calculation classes need the same edit. The existing payroll tests should pass unchanged, with "NO" versus any other value picking DNOM or DVIG and SEPD Cap1 or Total exactly as now. A clean compile is the main check.